The fever gauge and fever button hardcode the floor-toggle layout numbers for their vertical position. If the toggle layout changes, both controls stop lining up under the toggles. Their position should follow the same layout values the floor toggles use.

Today DrawFeverGauge and DrawFeverButton each compute their y as 65 + GetFloorsNum() * 14, and the button adds another 10. Those two numbers repeat the floor-toggle layout: toggles start at y 65 and stack 14px per floor, as the comment says. Because the numbers are typed out in two places, changing the toggle layout would leave the gauge and button behind. I want both calculations to use the named start and step values, probably the ones the toggle drawing already uses. I need to check where those constants are defined and that they really equal 65 and 14. Tying both controls to one source is better than just fixing the numbers in place, which would still drift.

Nothing else in the layout moves. The button's +10 offset stays, as do its x of GetGameWidth() - 58 + 7 and the bobbing logic. The comment's example of y 107 for the gauge and 117 for the button with 3 floors stays true only if the values are unchanged. A test should check those y values at 3 floors, and that the gauge and button move with the toggle layout if its start or step changes.